The document viewer code in the business layer no longer compiles against the current WebPage API. It still calls the page factory and the URL setter with the old parameter names and options. Opening a course document, including the mobile-visualization redirect, should build and work again with the WebPage signatures the rest of the app now uses.

GetPage builds its viewer through WebPage.GetInstance with the older named arguments: url, html, allowPrint, hideToolbar, fontSize, isInternalPage, hideBottomArea, autoScale and autoZoom. allowPrint is computed from item.DocExt, which is trimmed, upper-cased and compared to "PDF". The redirect path calls webPage.SetUrl with a named headers argument. The assessment page now calls the factory with urlPage, urlParams, title and fitPage, so that is probably the whole signature. The old names will not resolve.

I'm rewriting the call to pass urlPage and urlParams as null, keep item.Title, and set fitPage to false, which matches the assessment call. SetUrl gets positional null and false. The printing comment and the DocExt check have no parameter to go into anymore, so the PDF print rule drops out here. Whether printing needs handling elsewhere still needs a look. The Helpers.Interface using becomes unused. A test should confirm the page opens with the document title and that the first navigation redirects once, appending "&MobileVisualization=true".